The rainbow's 100 to 200 second wait runs on real frame time inside each sky, apart from the main game clock. Scripted tests that advance time cannot make it appear, and the main screen cannot tell when it is up. The wait should follow the main panel's clock and show the hint hand until the first rainbow is tapped.

Today each UISky counts down its own timer with Time.deltaTime in Update. When the timer runs out, the sky resets it to a random 100 to 200 seconds, shows imgRainbow, and shows imgHand unless the rainbow tutorial is done. MainPanel's update already works from its own delta, and that is probably what a test's "wait" drives. So the rainbow never appears in a test, and the current test skips straight to OnBtnRainbow. I will move the countdown into MainPanel's update, next to the dirt bar. It counts down timeRainbow while Rainbow is false, then sets Rainbow and turns on UISky.Current's rainbow, with the hand shown while Tutorials[3] is false. The timer then lives in one place and acts on whichever sky is current.

UISky keeps only its Awake hiding. The tap handler still needs a look: it must clear Rainbow and draw a new 100 to 200 second wait, or the rainbow shows only once. The test should check three things. After "wait 100" the rainbow and hand are up. A tap hides the rainbow and sets Tutorials[3]. After "wait 200" the rainbow is back without the hand.